NetworkRegistrationStatusCommand has small bits of clutter that make it harder to read. A private `_timeout` field is only used to compute `WaitTimeout` in the constructor. The operator assignment ends in a stray double semicolon. The class should be tidied while timeout handling and `+COPS` response parsing stay exactly as they are.

Right now the constructor taking `timeoutInSeconds` copies the value into `_timeout`, which starts out as 1. It then sets `base.WaitTimeout = _timeout * 1000`. The parameterless constructor chains with 4, so the starting value of 1 is always overwritten and never matters. Within this class, `_timeout` exists only to feed that one multiplication. I can compute `WaitTimeout` straight from the parameter and drop the field. That is simpler than keeping the field "just in case" for a future use that doesn't exist. In the parser, `netResponse.Operator = match.Groups["oper"].Value; ;` has an empty statement after it that does nothing, so I delete the extra semicolon.

This is the same kind of cleanup I'm doing in other files: inlining a temporary return value, simplifying a double cast in a string-similarity helper, and removing redundant parentheses. None of it should change behaviour. A test should confirm that the default constructor still gives a `WaitTimeout` of 4000 and the int overload gives seconds × 1000. It should also confirm that a `+COPS` line with mode, format, quoted operator and optional access technology still fills the response as before.